Several spots in the ContourMap code carry needless noise: a boolean returned through a `? false : true` ternary, redundant casts, and over-qualified generic type names. These make the code harder to read and review. It should be simplified without changing any behaviour.

In `Levels.Equals` the result is built as a big "any field differs" condition fed into `? false : true`. That is just a negation, so I'll return `!(...)` over the same four checks: MinValue, MaxValue, IntervalValue and GradientColor. In `UpdateColors` the fraction is computed as `(float)i / (float)Count`. Once `i` is cast to float, `Count` gets promoted anyway, so the second cast adds nothing. The comment about the fraction never reaching 1.0 stays true either way. In `PointInBorderLine` the list is created with the full `System.Collections.Generic` path, while its declared type on the same line already uses plain `List<BorderLine2>`, so the short form compiles the same.

I'm not using De Morgan to turn the Equals check into a chain of `==`. Keeping the original condition inside one negation makes it easy to check line by line. The same cleanup goes on elsewhere: a nested duplicate `invalidate` check, Point casts, and a double cast in the elevation divide. No behaviour changes, so the existing equality and colour tests should still pass as they are.